In the raid room, party switching breaks in two ways. If the server rejects a party change, every later party tap is ignored until the window is reopened. Switching parties while the room is not full can index past the end of the room's user list. Also, a slot that empties still keeps its previous user and mercenary identifiers. All three need fixing so the room stays usable and shows the right state.

SetCurrentParty uses TmpPartyIndex as an in-flight guard. It returns early unless the value is -1. OnResChangeParty clears the guard only inside the data.ret branch, so a failed response leaves TmpPartyIndex set and the player can never change party again in this window. The fix is an else branch that also puts TmpPartyIndex back to -1, and the guard comment needs updating to match. Clearing the guard before the ret check would also work, but the success path already clears it just before Refresh, so I leave that ordering alone. In the success branch, the loop runs up to TGRaidManager.RaidRoomUserFixed and indexes RaidRoomUsers[i] directly. That assumes the list always has at least that many entries. I bound the loop by RaidRoomUsers.Count as well, so a partly filled room no longer reads out of range and the loop still finds the player's own slot.

In the slot refresh, when a slot turns out to be empty, the code hides the chat balloon and continues. RaidUsers[i] still holds the old UserUID and MercenaryIndex, so other code that looks up a slot by those values could probably match a user who has left. I reset both to 0 there. Tests should check three things: a rejected party change allows a second tap; a party change with fewer users than RaidRoomUserFixed does not throw; and an emptied slot reports UserUID 0.